Every pick-from-list dialog (master lookup, slip search, product search) builds its own ＯＫ and キャンセル buttons and cancel wiring by hand, with the same five lines repeated in each. I want that shared setup made once, so the dialogs can't drift apart and new ones are simpler to write.

Today each constructor creates btnOK with fncNewButton("ＯＫ"), passes the grid and that button to subWirePick, creates btnCancel with DialogResult.Cancel, places both through fncNewButtons(Me, btnCancel, btnOK), and sets Me.CancelButton. The forms also keep both buttons as private fields, though here they are used only inside the constructor. subWirePick already hooks the OK click, the grid double-click (row index 0 or above) and Enter to subPick. So the button creation naturally belongs there too.

I'll change subWirePick to take the form, grid and pick action, and have it create both buttons, place them, and set frm.CancelButton itself. Then the btnOK/btnCancel fields and those lines go away in this form, frmDENP_GET and frmSYOHN_SELECT. I still need to check that no other caller uses the old signature. frmSYOHN_SELECT sets AcceptButton to btnSearch, and the helper only sets CancelButton, so that setting stays as it is. A test should confirm each dialog still shows ＯＫ/キャンセル in the same order, Escape cancels, and OK, double-click and Enter still call subPick.